The code that writes playlist items out as XML "pi" elements uses confusing local variable names. Attributes are named as if they were elements (filenameElement, volumeElement), one is called anameForPi, and the repeat attribute goes by flashRepeatFTimes even though it belongs to video items. An image-only local, displayType, just copies ImageSwitchMode before it is used. This makes the two nearly identical serialization blocks, for scheduled groups and for the Default group, hard to read and compare. I want them tidied so each name says which attribute it holds, with the XML output exactly as it is now.

The code I'm touching builds one "pi" element per item in two places: once inside the loop over schedule groups, appending to scheduleElement, and once for the Default group, appending to scheduleElementDefault. Each block creates a "name" attribute from the file name up to its first dot and a "file" attribute with the full name. It then branches on ItemType. Type 1 adds "interval" and "mode". Type 2 adds "volume". Type 3 adds "volume", and in the schedule path only it adds "repeat" when Repeat is nonzero. Each branch appends the element itself, so any other type produces nothing.

Nothing here misbehaves. The problem is readability. The locals holding XmlAttribute objects carry names that mislead. filenameElement and volumeElement suggest XmlElement. anameForPi is hard to parse. flashRepeatFTimes mentions flash for what is the video "repeat" attribute. displayType is a one-use copy of item.ImageSwitchMode under a different name, so a reader has to connect "display type" to "mode" by hand. Because the two blocks are near copies, bad names in one show up in the other, and that hides the real difference between them: the missing "repeat" in the Default path.

My approach is to rename each local after the attribute it builds: itemName, itemFile, volume, repeat. interval and mode already follow that pattern. I'll also drop displayType and pass item.ImageSwitchMode straight to Convert.ToString. The obvious alternative, given how duplicated the code is, would be to pull the element construction into a shared helper that takes the parent element and a flag for repeat. I'm holding off on that for now. A pure rename keeps the change mechanical and easy to verify. It also keeps each block's append target and the repeat difference visible where they happen, and it avoids any chance of changing output while restructuring. Consistent names will make a later extraction easier if anyone wants it.

On scoping: volume is declared in both the type 2 and type 3 branches, but these are separate if-blocks, so the names don't clash. The same holds in the Default block. I need to make sure no new name shadows something in an enclosing scope. The obvious candidates are item, fullname, itemElement, and the schedule element variables, and none of the new names collide with them. Inlining ImageSwitchMode reads the property slightly later in the flow, which makes no difference for a plain property read. Existing behaviour stays exactly as it is. That covers the dot requirement on FileName, where IndexOf returning -1 makes Substring throw and nothing is saved. It also covers the zero-repeat omission and the Default group never writing "repeat". The existing comments describe these and remain accurate.

Nothing outside these two blocks needs to change, since the renamed identifiers are locals. The attribute strings ("name", "file", "interval", "mode", "volume", "repeat") and the element name "pi" stay untouched, so whatever reads this XML sees the same output.

A test should pin down that the serialized document is identical before and after. It should cover one item of each type 1, 2 and 3 in both a schedule group and the Default group, plus a video item with nonzero Repeat and one with zero Repeat. It should assert the attribute names, values and order on every "pi" element, and check that an item of an unknown type produces no element.